Small helper methods in the Common string utilities carry leftover clutter. There are unused locals, throwaway temporaries, and a verbose char-array argument to Split. This makes them harder to read. Tidy them up so intent is clear, without changing any behaviour callers rely on.

GetStrArray splits on a comma by building a new char array, and the comment above it promises that empty entries are kept. The params overload of Split with a single ',' does the same thing, and it also keeps empty entries because no options are passed. The helper that builds a query string from an object's properties assigns info.PropertyType.Name to a local named name and never reads it. It also stores the value's ToString result in str3 only to pass it straight to valuePairs.Add.

I drop the dead local and inline the temporary. I keep the null check and the second GetValue call, because merging them into one call is a separate decision. The result still goes through StringHelper.GetDicStr with "&". Sibling files get the same kind of cleanup with clearer names. A test should pin "a,,b" to three items, and check that properties with null values are skipped in the generated pairs.